In the code that sets up the world-only normals probe for each camera, the local variable for the hidden GameObject is named `probe`, the same name as the `Probe` camera field on `Frame`. Readers can mistake the object for the camera. Behaviour should stay exactly the same.

When `frames` has no entry for a camera, the code creates a hidden GameObject with `HideFlags.HideAndDontSave`. It adds a `Camera` component to it and stores that component in `Frame.Probe`, along with the layer, the source camera, a `PropertySheetFactory` and the composite `CommandBuffer`. The probe camera is then disabled. The local variable holds the GameObject, but it is called `probe`, while `frame.Probe` is the Camera. Because both are called "probe", it is easy to mix up which one needs destroying or configuring. That matters here because `HideAndDontSave` objects have to be cleaned up by hand. I am renaming the local to `probeObject` so the GameObject and the camera component read as two different things.

This is a pure rename. The object's name string, its hide flags, the component added and the field assignments all stay the same. I still want to check the teardown path to confirm it destroys the GameObject and not just the component, since the rename is meant to make that difference clear. No new test is needed beyond confirming that the probe is still created once per camera, disabled, and hidden.